The test class for the online sync flows has its own private helper that runs frames until a condition holds, capped at 20 seconds. Meanwhile the shared Backend test helper has a loop with the same shape inside WaitFor, which only works for screen text. That leaves two copies of the same polling logic, with the same timeout and the same frame and sleep pattern, that can drift apart. Other tests that need to wait on files or engine state would have to copy it a third time. One shared way to wait on any condition is wanted.

Right now the sync tests define a private static RunUntil(HostSession, Func<bool>). It starts a Stopwatch and keeps typing "wait 0.05" into the host, sleeping 10 ms each pass, until the condition holds or 20 seconds pass. The upload test uses it to wait for the package to show up in the "synced" folder. The scene test uses it to wait for engine.hasChanges() to turn false. In the Backend helper, WaitFor has the same loop written inline around host.Type("screen"). The only difference is that its predicate is fixed to screen text.

I'll move the general loop into Backend as a public RunUntil with the same signature, 20-second cap, wait step and sleep. WaitFor then becomes a thin wrapper over it. Its lambda assigns the latest screen to a captured local and tests Contains(text), so WaitFor still returns the last screen it read, whether it matched or timed out. I could instead keep the private copy in the test class and only touch WaitFor. That would leave the duplication, so the sync tests will call Backend.RunUntil. Their private method and the now-unused System.Diagnostics and System.Threading usings go away. Backend probably still needs those two namespaces for Stopwatch and Thread.

One edge case: RunUntil returns quietly on timeout and never throws. Callers must go on to assert on the state they waited for, as both sync tests already do with ReadAllBytes and the JSON transform check. The existing upload and scene-sync tests, plus every WaitFor caller, should keep passing unchanged. That is the check that the shared helper behaves the same as the two loops it replaces.